When the client is connected and not hosting, keys pressed in the form are forwarded to the remote side, but they also still take effect locally. Forwarded key presses and releases should be consumed by the client, so input goes only to the remote machine.

Right now Form_KeyDown and Form_KeyUp are async and set e.Handled and e.SuppressKeyPress only after awaiting SendKey, SendClipboardNow or SendClipboardFilesForPaste. An async handler returns to its caller at the first await that does not complete synchronously. By the time the flags get set, the key event has probably already been processed locally, so the flags do nothing and the key leaks into the local form. That includes Ctrl+V pastes.

The fix is to set both flags before any await. In KeyDown I set them right after the early return for isHost or !connected, so every path through the method covers them: the file paste, the clipboard sync and plain keys. In KeyUp I set them before SendKey("key-up"). The branch guarded by suppressClipboardPasteKeyUp already sets them before it returns. Making the handlers synchronous and fire-and-forget is another option, but setting the flags first is the smaller change. It also keeps the awaited ordering of clipboard sync before the key-down. A test should check that the flags are already true when the handler returns, even though SendKey is still pending.